The maximum relative temperature correction box rejects an entry of exactly 0, whether the value is committed with Enter or through the other path that handles the same text box. The minimum box accepts zero, and some screens' messages say 0 is allowed. Zero should be accepted on every screen that has this box, so that users can switch the correction off. Negative values and values above 199.99 should still be rejected.

Both handlers for Tb_Temperature_MaxRelativeTempCorrection test the parsed value as "x <= 199.99 XOR x <= 0". For 0 both sides are true, so the XOR is false and zero is refused. The accepted range is therefore 0 < x <= 199.99. Accepted values are scaled by 100 and written to register 33. The existing comments describe this zero rejection and note that it differs from the minimum box. The fix is to make the second comparison strict, "x < 0". Then 0 gives true XOR false and is accepted. A negative value still makes both sides true and is rejected, and anything above 199.99 makes both sides false. I could rewrite this as a plain range check, but changing the one operator leaves the XOR pattern the same across all the copies and is the smallest change.

The same condition is repeated in several forms and in both handlers of each form. Every copy needs the same change and its comment updated to say 0 <= x <= 199.99. Any remaining copies probably still need a look. A test should check four cases: 0 is accepted and writes 0 to register 33, 199.99 is accepted as 19999, -0.01 is rejected, and 200 is rejected.